In RobotMgr, the methods ChangeGasTank, ChangeDrone and ChangeElecShocker take a parameter named idx, but what callers pass is an item id. The method compares it against each entry's id field and only then works out the array index. The name suggests a position in the array, which misleads anyone who wires these methods to UI buttons or reads them next to the selectXxxIdx fields. The parameter should be named for what it is, and behavior should stay exactly as it is now.

Each of the three methods sets selCategory, gathers objects tagged "PLAYER", and then scans its array: gasTanks and drones through instance, elecShockers directly. It compares the incoming argument with each entry's id, using GetComponent for GasTankCtrl and DroneCtrl and reading the field directly for elecShockers. On a match it stores the loop position in selectGasTankIdx, selectDroneIdx or selectElecShockerIdx and goes on to update the robots. So the argument is an id and the index is computed. The doc comment on ChangeGasTank already says it "takes an id and turns it into an index", yet the parameter is called idx. That name invites a caller to pass an array position, which would only work by luck when ids happen to match their positions.

The fix is to rename the parameter to id in all three methods and update the comparison in each loop. I am not changing logic, such as switching to a lookup table or returning whether a match was found. The comment describes the current behavior, including leaving the index unchanged for an unknown id, and this task is only about clarity. Nothing in the method bodies uses the name id for anything else, so the rename does not shadow anything.

Positional callers in C# are unaffected. Any caller that uses a named argument (idx:) would break, and so might serialized UnityEvent bindings that depend on the parameter name, so I still need to check those. A test should confirm that passing an entry's id selects that entry's index, and that an unknown id leaves the index unchanged.